On the user screen, creating a login without first picking an employee in the dialog is refused with the "新建失败!请重新输入." alert. It should instead go through, tying the new login to the signed-in user's own employee when nobody is picked.

Right now the create handler calls PickedEmployee(null), so with nothing picked createUser comes back null. The guard `createUser != null &&` then skips UserLogic.CreateUser and the page falls through to the failure alert. I read the argument to PickedEmployee as the value returned when no employee has been picked. So rather than adding another branch, I'll pass UserInfo.EmployeeID, the current user's employee key, as that fallback. The null guard then has no job and can go. CreateUser's own result still decides between ShowConform and the failure path. I'll probably want to check that UserInfo.EmployeeID is always filled in for a logged-in admin. If it isn't, a null could reach CreateUser.

The existing test asserts the refusal: the alert text and an empty USER_EMP_KEY for the unpicked login. That block no longer holds, so it has to come out, and the comment needs to say only that the picked employee gets a second login. A test should still pin down that when an employee is picked, the new login is keyed to that employee. A separate check could show that with none picked, the login lands on the signed-in admin's employee.